The WMI wrappers log query failures to standard error and hand back an empty array. Callers cannot tell a broken connection, bad credentials or a bad query from a machine that has no instances. Failures should reach the caller as errors, and comments should stop claiming otherwise.

The wrapper for PerfFormattedData_ServiceModelService3000_ServiceModelService3000 calls WMI.…GetData. If that returns null, the wrapper returns an empty array. Its comment says this is so that a failed or empty read look the same to callers. That claim rests on the WMI-layer GetData methods, which catch every exception, write it to standard error and fall through to return an empty array. I am changing those methods, across the WMI classes, to log and then rethrow. A failure will then propagate instead of looking like zero instances.

Once that is in place, the comment in this wrapper is wrong. A failure no longer arrives as an empty or null result. The null check itself stays, because a null result from the WMI layer should still become an empty array. I will only reword the comment so it talks about null and empty reads and no longer about failures. The other wrappers, such as TimeZone and PhysicalMemoryArray, need the same comment fix. A test should check two things: that a WMI failure now surfaces as an exception from the wrapper, and that a null result still yields an empty array.